The check that decides whether the arrange controls in the 2D game view are enabled compares the turn time to "unlimited" by casting both sides to int. This hides what the condition means and bypasses type checking. It should read as a plain enum comparison with the same behaviour.

In GameView2D, the controls (ArrangeValueButt, ArrangeColorButt and the rest) become interactable only when several things hold. The game must be Ongoing. CurrentTurnNum must be above -1. The current seat must be this client's seat. And either TimeRemaning is above zero or the turn time is unlimited. That last test currently casts both gameData.TurnTime and GameData.TurnTimeType.Unlimited to int before comparing them. This probably means TurnTime is already of type TurnTimeType. If so, the casts only add noise, and they would keep compiling even if someone later compared against a different enum by mistake.

I'll compare the enum values directly. This only compiles if TurnTime really is a TurnTimeType. If the compiler rejects it, that tells me the field has a different type and I need to look at it before going further. Comparing enum values is equivalent to comparing their underlying ints, so behaviour stays the same. No other code needs to change. A test should confirm that the buttons are enabled on the player's turn with zero time remaining and an unlimited turn time, and disabled with zero time remaining and a limited turn time.